The SLS calculation code no longer builds against the updated shared library. Screw arrangements, warning levels, load durations and calculation types now use new English uppercase names, and the base calculator class has to be named in full. The module needs to compile again and give the same printed results.

In this output class, `PrintEvaluationData` takes a bare `Calculate`. Inside `namespace SLS.Calculate` that name is probably ambiguous with the namespace itself. `CalculateSLS` now derives from `CalculatorHelper.Calculate`, so the override should name that type too. Otherwise it may not match the base signature. The cast to `CalculateSLS` stays as it is.

The `isDouble` flag compares against `ScrewArrangement.doubleRow`, which the new enum no longer has. The double arrangement is now `CROSSED_SCREW_PAIR`, which is what the axial-capacity code checks. Elsewhere, `CalculateConnectionCapacity` sets `sp` to 1 only for `SINGLE_SLANTED_SCREW` and to 2 for every other value. If the enum has more than these two members, `isDouble` and `sp` could disagree, so that needs a look. The pdf word mapping now tests `CROSSED_SCREW_PAIR` where it used to test `Orthogonal`, and that also needs checking. A test should show that a crossed-pair project prints as double and a single slanted screw does not.